The join-building section of CargarTodosConBarcode is hard to read and review. Every join declares several variables that all point to the same list or to the shared joins dictionary, with names like on_a_1_1 and on_c_condicion_a_2. Comments are needed just to say that two variables are the same object. I want this section rewritten so that each join reads plainly: one ON list per table and clearly named conditions. The SQL the method produces must stay exactly the same. Nearby DAO code is getting the same kind of naming cleanup.

Right now each join block in CargarTodosConBarcode follows the same pattern. It creates a local alias of joins (join_a, join_b, join_iva, join_d, join_c, join) that nothing ever uses, copies the table field into a string local, and creates a list on_a. It then makes one to three more names for that same list (on_a_join, on_b, on_c), adds condition dictionaries through those aliases, and finally passes the original list to agregarDiccionarioEnClave. The IVA block passes the alias on_a_join_iva instead. The comments explain that on_b "points to the same list" so the second condition lands in the same ON list. In other words, the names suggest separate structures where there is only one.

The cause is just accumulated naming. Nothing here is a behavioural bug I mean to fix. The goal is that a reader sees one list per joined table (marcas, rubros, ivas, monedas, listas_productos, barcodes), with each condition dictionary named after what it matches: company, branch, list id, estado. I'll drop the unused joins aliases, and drop the string copies wherever a class field such as tabla_marcas_articulos or tabla_ivas already exists. For price lists, the table name is a literal rather than a field, so I'll keep one local for it with a clear name. The explanatory comments shrink to what is still true, namely that the extra dictionaries go into the same ON list.

I considered pulling the repeated "company + branch-or-null" shape into a helper that builds an ON list. The blocks are not uniform, though. Rubros matches company in a separate dictionary, IVA has no branch equality, and listas has four single-key dictionaries. A helper would need parameters that hide those differences, and it adds an API to a cleanup whose whole point is to be trivially verifiable. Straight-line code with honest names is easier to compare against the current output.

The edge cases all come down to keeping the generated SQL identical. Several things must not move: the order in which tables are added to joins, the order of dictionaries inside each ON list, and the keys and values inside each dictionary. agregarDiccionarioEnClave and the query builder probably emit conditions in insertion order, so any reordering would change the text even if it did not change the meaning. Some conditions look odd, such as the LENGTH(...) keys with "NULL" values and the list id sent as id_lista.ToString(). Those go through untouched; this is not the place to alter query semantics. One reference sits outside the join section. The calculaIVA branch builds the ROUND expressions by concatenating tabla_ivas_join. Once that local is gone, the branch has to use tabla_ivas directly. Since the two held the same value, the expression text is unchanged.

Beyond this method, the same kind of cleanup is happening in sibling DAOs: clearer dictionary names, the misspelled enum Comlumna becoming Columna, and Pares.CampoONombreParametro being used as CampoEmpresa. The enum rename means every reference to the old name elsewhere in the project needs updating, or the build breaks. The Pares field name still needs a look where it is defined. In this file, I need to check that no later code still reads any of the removed locals.

A test should pin the exact query text that CargarTodosConBarcode hands to the database layer. It should cover calculaIVA true and false, the default id_lista and a non-zero one, and both settings of incluir_rubros and solo_con_manejo_de_stock, and the text should be the same before and after the rewrite. If the builder can be called without a live database, comparing the assembled SQL string is the most direct check. Otherwise, comparing the joins dictionary's keys and the ordered ON-list contents gives the same guarantee.